A UI test that embeds a DominationControl in a form forces ClientApp's static constructor to run before reading App.Name. The test should just build its stored-login settings under App.Name, without depending on another type's static initialisation or on that hidden ordering.

Today the test turns on grouping in the real-time table columns, then calls RuntimeHelpers.RunClassConstructor on ClientApp's type handle, and only then creates a Настройки keyed by App.Name with ПоследнийЛогин "admin" and ПоследнийПароль "secret". The comment says this is meant to put the stored login, used by "Входить автоматически", under the program's name. The forced constructor call probably exists because App.Name once got its value as a side effect of ClientApp's type initialiser. That couples the test to load order and hides where the name comes from.

I drop the forced call and change the comment to say only that the login is stored under the program's name. I still need to confirm that App.Name is already set correctly when this test reads it, whether by its own initialiser or by earlier setup, and is not empty. If it were empty, the settings would go under a different key and the control would find no stored login. The test should still pin down that the control finds those stored credentials, and it should pass when run on its own, not only after other tests have touched ClientApp.